In the garrison stock window, the log grid under the garrison list does not reliably show the entries for the garrison the user has selected, especially once the list is sorted by latest turn. The log should always match the selected garrison, so players can check its payment history.

Right now the constructor sorts bsGarrison by "TurnIDUpdate desc" and binds tblGarrisonLog to that same binding source, with the relation "Garrison_GarrisonLog" as its DataMember. It then relies on WinForms navigating the relation from whatever row the binding source treats as current. Probably that navigation does not line up with the sorted view the user clicks in, so the log can show another garrison's entries. Adding a second BindingSource chained on the relation would leave the same implicit lookup in place. I would rather handle bsGarrison.CurrentChanged myself, take the current DataRowView, and set the log grid's DataSource to garrison.CreateChildView("Garrison_GarrisonLog").

When the province filter leaves no rows, Current is null, so the log grid gets null rather than throwing. I also call the handler once in the constructor so the log is filled before any change of selection. The handler needs System and System.Data. For the test, I want two garrisons, each with its own log row, on different turns so the descending sort puts g1 second. After selecting row 1, the log should hold exactly one row, "paid 5 gold", next to castle "k58".